The component list written into window.arASPXCompElements leaves out top-level component groups such as Utility, and components in those groups get the wrong group path. The editor needs the Utility group listed and the date component placed under path 'utility'.

The root group's GroupPhysicalPath starts as the virtual path and becomes physical only when a Page handler is current. When components load, it is never updated to the mapped absolutePath. So FindByPhysicalPath lookups against the root probably fail, and top-level groups never attach. The directory loop also reassigns parentGroup to each new cache entry. That probably nests a sibling under the previous one. The summary builds GroupPath as GroupPath + "," + Name, which gives a leading comma for a root-level group. My fix sets the root's physical path before BXParser.LoadAllComponents, stops reassigning parentGroup, and uses just the name when GroupPath is empty. That is better than trimming commas afterwards.

The existing date test should pin both outcomes. The date component must carry path:'utility'. The output must also include a group entry with isGroup:true, ns:'utility' and an empty path.